When the ship collects an Arc Streamer powerdroid, the attachment appears to stop firing after a short while. Its 20 shots should each last about a second and then detonate back into its pool so they can be fired again for as long as the streamer stays attached. Instead, later shots seem not to be reused, so the weapon falls silent long before it leaves. The Arc Streamer should keep firing, with fresh shots starting from where the streamer currently is. A test should cover this, alongside the existing Plasma Rifle collection test.

The only powerdroid collection test today is PlasmaRiflePowerdroidCollectedFiresAtATarget. It finds the Powerdroid template through the parent of SentinelRender.PowerdroidBuddy, instantiates a copy, sets its type, places it 40 units ahead of the ship and runs 10 frames. Then it checks that the droid has been destroyed and that SentinelRender.instance.IsAttached reports the type. I want the same steps for the Arc Streamer, so I'll pull them into a static helper that takes a GameGlobals.PowerdroidTypes. The rifle test then calls it and keeps everything after it unchanged, including setting AttachDuration and the final attachment check.

As for the cause, the streamer probably either never returns a shot to its pool once the shot's second is up, or it returns the shot but doesn't reset its state, so the same 20 shots stay spent or stay where they were first fired. The fix belongs in the Arc Streamer and its shot code, which I still need to check before saying exactly where the lifetime-end and re-fire paths go wrong. What matters is that a detonated shot becomes available again and is placed at the streamer's current position when it is next fired.

For the test, checking that the shot objects still exist proves nothing, because pooled objects stay alive whether or not they are reused. A more telling signal is position. I'll run 4 seconds after collection, well past several one-second lifetimes, then look up the ArcStreamer's position. The test passes if at least one ArcStreamerLazer lies within 5 units of it. If shots were never reused, they would all have drifted away from the ship along their first paths, so none would be that close. The ship and streamer may move during those 4 seconds, which is why I read the streamer's position at the end rather than at collection.

One edge case is the attachment running out inside the 4 seconds. If it does, FindObjectOfType<ArcStreamer> returns nothing and the test fails with an error. I'll probably need to confirm the default duration is long enough, since the rifle's is 15 s. There should also be exactly one ArcStreamer in the level, so that the lookup returns the attached one.